The indicators window, opened from the plan with the indicators button, lists the products and lets the user enter each one's share of the fixed cost. Its indicators table, however, is never filled, so the user gets no figures. For each product the window should show the minimum price, the cost price, the contribution margin and the mark-up. These should be worked out from the plan as it stands on screen, including the default rate typed in, and rounded to cents. Without them the window gives no guidance on pricing.

Today the Indicadores constructor takes only the product names and the saved FinanceiroIndicador. It fills the product grid and restores the user's percentages and the margin checkbox. Nothing writes to tbIndicadores. The form has no access to the plan's costs, prices or rates, so it cannot compute anything. The break-even code already gathers those figures, so I'll reuse it instead of re-reading the plan inside the form. The caller builds a BreakEven with every scenario factor at 1 and the default rate from tbxParametroInadimplenciaEstimada, loads the current plan, runs buscarValorBreakEven and passes the object in. BreakEven needs a method that returns, per product, minimum price, cost price, margin and mark-up. It also needs to keep the average monthly units it already sums in both the uniform and the month-by-month paths.

In the form, right after carregarIndicadores restores the saved state, I read the shares from tbIndInfUsuario. This happens only when the margin box is unchecked and verificaDadosGridIndUsuario accepts the grid; otherwise I pass null so the fixed cost is split by monthly contribution margin. Then I write each value, rounded to 2 places, into columns 1 onward of the matching row. This relies on the table having a row per product in the same order as the break-even arrays.

The values are computed only once, when the window opens. Editing the percentages afterwards does not recompute them, and I accept that for now. A product with zero average monthly units would divide by zero; that still needs a look. The test should open a known plan with a 2% default rate and pin both rows exactly. It should also check that a plan with no products shows only the message and opens no window.